The test suite for the game repeats the same small helpers across several test classes. Each class carries its own copy of tapping PLAY on the control bar, of scanning the `screen` text listing for lines that start with a prefix, and of walking the visible node tree. The dialog tests take part in this. Their copies have already drifted in shape: one takes the screen string as a parameter, another collects only labels. The tests should share one version of each step and each query, so a fix or a change to how the screen is read happens in one place.

Right now the dialog tests define everything locally. `Find` splits `Player.ScreenText()` on newlines and picks the first line starting with the entry plus " (", then parses the coordinates from the trailing parentheses. `Count(screen, entry)` does the same scan over a screen string that the caller took earlier. `StartGame` taps the second control bar button and runs a frame. `VisibleLabels` recurses through visible children and keeps only `FLabel`s. The checkbox test has its own two-level loop over the browser's pages to find a `CheckboxPagelet`. The level tests and the screen tests carry near-identical copies: `TapPlay`, a hand-rolled "COUNT:" line scan, and `FindLabel`.

The fix is a shared static `TestGame` class beside the assembly-level attribute that disables parallelization. It holds `TapPlay`, `ScreenLines(start)` and `VisibleNodes(container)`, and the dialog tests use those instead of their own. `Find` becomes the first of `ScreenLines(entry + " (")`. It still throws "not on screen" with the full listing when nothing matches, and the coordinate parsing stays the same. `Count` drops its screen parameter and counts `ScreenLines` matches. `StartGame` goes away in favour of `TestGame.TapPlay`, and `VisibleLabels` becomes `VisibleNodes(...).OfType<FLabel>()`. I keep `Find`, `Count` and `VisibleLabels` as thin wrappers rather than inlining them, because many assertions in the dialog tests read better through them.

One behaviour shift needs checking. `Count` now reads `Player.ScreenText()` fresh instead of taking the string captured earlier in the test. In every call site the screen string was captured immediately before, with no taps or frames in between, so the result should be the same. Each site still needs a look to confirm nothing changes the screen between the capture and the count. Also, `Count("sprite page_indicator")` still matches only lines starting with "sprite page_indicator (". So it won't also count "page_indicator_current", and `pages = 1 + Count(...)` keeps its meaning.

The checkbox lookup changes more. The old loop looked exactly two levels down: the browser, then each page. It did not filter on visibility, and it kept the last match. `VisibleNodes(browser).OfType<CheckboxPagelet>().Single()` searches all depths, includes only visible nodes, and demands exactly one. That is stricter and better. A second checkbox or a hidden one would now fail loudly instead of being silently picked. But if the page holding the checkbox were ever invisible, the test would break. The browser is freshly shown with a single page of content, so it should be visible. `VisibleNodes` also descends into every `FContainer`, the pagelet included if it is one, so any nested label inside it would surface in `VisibleLabels`. That needs a check against the label-order assertions. The old helper recursed the same way, so this should match.

The other test classes move to the shared helpers as well, and `using System.Linq` joins the dialog tests for `FirstOrDefault`, `OfType` and `ToList`.

No new behaviour is under test. The existing assertions act as the check that the shared helpers reproduce the old results: the page indicator counts, the tick counts of 4 and then 3, the three "A" labels on the initials screen, the checkbox geometry, and the browser label ordering. Those should all pass unchanged.